Several test fixtures each repeat the same steps to get a signed-in game session: create the session, add the test user, run optional server-state setup, log in, then wait. The duplication makes the fixtures drift and makes login changes tedious. The tests should share one common sign-in path.

Right now each test class has its own static Lobby helper. Each one builds a GameSession, adds user "dalle" with id "dalleid" and password "pw1", invokes a prepare callback with the server state and user, calls LogIn, and then runs a wait step. The wait length differs ("wait 5" or "wait 4"). One fixture also goes on to press BtnStart on MainMenu. I'll add a static helper on GameSession that takes the prepare callback and the wait command and returns the session. Two of the Lobby helpers then become one-liners. I'm keeping the helper on GameSession, next to LogIn, rather than putting it in a shared base class, because the fixtures already depend on GameSession.

There are two edge cases. First, the prepare callback must still run after AddUser and before LogIn, so that the server state is in place before the client signs in. Second, the fixture whose setup callback takes its arguments in the order (user, state) needs a small lambda to swap them into the new order. That fixture keeps its extra start-button steps after the shared sign-in. A null prepare should still be skipped through `?.Invoke`. The existing tests in these fixtures should keep passing unchanged, which shows the refactor preserves behaviour.